The notification client's base class cannot yet support the viewer's collaboration code. The viewer needs to subscribe to connection, room-ready, user join/leave and camera-share swap events rather than subclass for each. It also needs to know whether the local user is the room's master, and which room player a slave follows. When following a master, the viewer should receive that master's shared view settings (FOV, clipping, isolate, selections and so on). A master should be able to see how many swap requests are pending. Without this, camera sharing can only move the camera. It cannot mirror what the master sees.

Today setState only records the new state and sets IsReady when the state is JoinedRoom, then calls OnStateChanged. Every hook but OnCameraShareSyncStates, such as OnNetworkUser_Joined or OnCameraShare_RequestSwap, is an empty virtual, so the only way to react is to subclass. The room holds users by id and nothing else. An EvvirelPlayer carries only custom properties and flags. There is no number linking a user to a player, and nothing records which master the local player follows. The join handler walks data["users"] and ends in JoinedRoom whatever the order.

I want listeners without breaking existing overrides. I'll have each base hook raise a matching event, and overrides call base to keep listeners informed. That is less invasive than raising events at every Op call site. There, a subclass that deliberately suppresses a hook would still leak the event. I also need a hook for a slave cancelling a swap request, since nothing currently reports that.

Connection events derive from the transition in setState. Connect-established fires on reaching Connected from Disconnected or Connecting. Connect-lost fires on reaching Disconnected from any state past those. Room-ready fires whenever IsReady flips from false to true. IsReady must now cover the new master state as well as JoinedRoom, and IsConnected is true in Connected or when ready. The join path passes through Connected before the room state, so each event should fire once per join.

For actor numbers, I number users as they arrive in the list, starting at 1, and create a player per user. The local user reuses LocalEvvirelPlayer; the others get new players whose property changes I subscribe to. The first user listed entered first, so if the local user has actor 1 the client enters the master state. If the local user isn't found, it falls back to JoinedRoom. MasterCameraActorID is set when the local user becomes a slave, including after swapping with a slave. It is reset to -1 on stopping and on leaving the room. On leaving I'll check that LocalEvvirelPlayer is always non-null at that point, since it is probably only created in the constructor.

Property dispatch runs only when the changed player is the one being followed. It skips null values and checks the typed field (asFloat, asInt, asBool) before calling the matching OnUpdate* virtual. Byte-array keys pass asBytes straight through. Keys 14–19, 22–25 and 27–29 are mapped; anything else is ignored. I'll add aliases Free, Slave and Master to CameraShareState under the viewer's names, without changing the existing values. I'll also add empty hooks for project, license and mail operations for the service's new messages.

The swap-request count on a user goes up when a slave asks the local master. On a cancel it goes down for the master being answered, never below zero. It is reset to zero when the local master hands over. A test should pin down several things. The local user listed first ends in the master state and others in JoinedRoom. Connect and room-ready events fire exactly once per join, and lost fires once on leave. A property change from a non-followed player triggers no OnUpdate*. MasterCameraActorID follows join, stop and leave. The swap count never goes negative.